The HTTP download helper class is hard to read and maintain. The loop that URL-encodes `RequestData` uses opaque names like `chArray1` and `num2`. Several variables are declared with a throwaway value and then assigned on the next line. The decompression path carries a redundant local copy of `BUFFER_SIZE` and stacks of casts. The same kind of clutter appears in the web-version check code elsewhere. I want these spots tidied so the intent is obvious at a glance, with request encoding, POST bodies and decompressed output behaving exactly as they do today.

The request-data block walks `RequestData` with `IndexOfAny` over the characters `?`, `=` and `&`. It URL-encodes each segment between separators and appends the separator itself unchanged. When no separator remains, it encodes the tail and stops. The logic is fine, but `chArray1` and `num2` say nothing. Renaming them to `separators` and `next` makes the loop read as what it is. Only the names change; the `-1` test, the `Substring(pos, next - pos)` bounds and `pos = next + 1` stay exactly as they are.

The other spots follow a similar pattern of needless ceremony. In the POST branch, `DataBytes` is set to null and then immediately overwritten, so it can be initialised directly from `mRequestEncoding.GetBytes`. The same goes for `length` before the first `stm.Read`. In the decompress helper, `bufferSize` only mirrors `BUFFER_SIZE`. Using the constant both for allocating `tempByte` and in the `Read` call removes a name a reader would otherwise have to track. The initial read before the `while (rClen > 0)` loop still needs a look, to confirm it doesn't depend on `bufferSize`.

The one edit that needs care is the `ReceivedData.Write` count. Today each length is cast to `int` before subtracting; I subtract the two `long` lengths and cast once. For any stream under `int.MaxValue` bytes the result is identical, for example 3100 − 2048 = 1052 as the comment describes. The offset still uses `(int)ReceivedData.Length`, and `GetBuffer()` still backs the copy, so the appended tail bytes don't change. I'm not touching the surrounding close/dispose handling; this is purely cosmetic. The sibling files get the same treatment. A `ThreadStart` set to null and then guarded by an always-true null check becomes a direct declaration, and `tmpName`/`receives` in the weblink handler become `link`/`parts`.

Tests should pin down observable behaviour so the rename can't hide a slip. Encoding a string like `a=b c&d=e` should keep `=` and `&` literal and encode the space. A string with no separators should be fully encoded. A string ending in a separator should keep it. For POST, `ContentLength` should equal the encoded byte count. For decompression, when `ReceivedData` already holds a prefix, only the remaining decompressed bytes should be appended, and the combined content should match the full decompressed payload.